The progress bar for the pipe database conversion never reaches completion when more than one converter is registered. With two converters it stops around halfway. It should advance evenly and reach full once every pipe has been processed, whatever the number of converters.

Right now `count` is computed as `converters.Sum(_ => ltTable.DataObjects.Count)`, so it equals the pipe count multiplied by the number of converters. `step` is `100.0 / count`, but the loop after it advances once per pipe, not once per pipe per converter. With N converters, progress stalls at roughly 100/N. The existing comment already works this out: two converters and 50 pipes give a step of 1, so progress peaks at 50. The fix is to make `count` simply `ltTable.DataObjects.Count`, matching how often the loop actually steps. I am not changing the loop to step once per converter, because its structure is per pipe and the count should describe what the loop really does.

One edge case is still open. With zero pipes, `count` is 0 and `step` becomes infinity, and casting that to int for ProgressValue is not defined. Because the converter count no longer enters the sum, having no converters no longer causes this on its own, so I am narrowing that comment to mention only empty pipes. A test should check that with several converters the final ProgressValue lands at or near 100 after all pipes are processed.